Several settings borrow a constant that means something else entirely. The count of favourites also sets the transparency slider step, the background-darkness percentages, the hour when the Morning theme becomes Day, the undo limit for random clocks, and the default alarm duration. The all-weekdays value also sets the grey of the brand bar. Changing the number of favourites, or the weekday set, would quietly change all of these. Each of these settings should keep its own fixed value, so that changing the favourites or weekdays no longer affects them.

Right now the settings builder passes FavoriteCount as the step for the date and clock transparency sliders. It builds the eleven darkness labels as step times FavoriteCount with a percent sign. SelectAutomaticTheme also uses FavoriteCount as the hour where Morning ends and Day begins. Elsewhere the same constant multiplies and divides the stored image darkness, caps randomHistory, and is the duration argument of the default disabled AlarmPreset. AllAlarmWeekdays is used as the red, green and blue channels of the brand bar background. The surrounding comments already give the intended values: transparency runs 0 to 100 in steps of 10, darkness is one picker step per 10 percent, and the test expects history "bounded at ten entries". So FavoriteCount is probably 10 today, and AllAlarmWeekdays is probably 127, a seven-bit day mask that happens to be a mid grey.

The cause is only that a name was reused because its number matched. The values have nothing to do with favourites or weekdays, so the fix is to write each value directly where it has its own meaning. That means 10 for the slider step, the darkness scale, the theme boundary hour, the history cap and the default alarm length, and 127 for the grey channels. I also thought about adding a separate named constant for each meaning. But each value is used in only one to three closely related places, and the comments nearby already explain them. A literal next to its comment reads more clearly than another layer of names.

The darkness value needs care. GetImageDarkness divides the stored percent by the same factor that SetImageDarkness multiplies by, and the labels use that factor too. All three must use 10 together, or saved percentages would map to the wrong picker entries. With 10, choice 3 stores 30 and reads back as 3, and label 10 reads 100%, matching the eleven entries. For the theme, hours 5 up to but not including 10 give Morning, 10 up to but not including 17 give Day, and the rest give Night. I will rewrite the summary comment to say this instead of pointing at FavoriteCount, and the RandomizeClock summary will say "ten entries".

The self-tests change as well. The history check compares the count against 10 instead of FavoriteCount. The future-alarm case is built at 10:30:40, so its comment can say it is minute 630 and explain the 631/630 checks directly. The blinking alarm preset in the test uses 10 as its duration. I still need to search the rest of the project for other places where FavoriteCount or AllAlarmWeekdays are used only because the number matches.

A test should pin the behaviour itself. It should check that twelve randomizations leave exactly ten history entries, and that darkness set to each choice reads back as the same choice. It should also check that SelectAutomaticTheme returns Morning at 9, Day at 10 and at 16, and Night at 17, 3 and 18. These results should not change if FavoriteCount does.